In the bullet entity, the flag that records whether the flight direction still has to be computed is named `counter`. That name suggests a count, not a one-shot "direction not yet set" state, which makes the bullet logic hard to follow. Rename it so its purpose is obvious, with no change in how bullets behave.

Right now `counter` is a bool. CustomInitialize sets it to true each time the bullet is added. On the first pass through CustomActivity, while it is true, the code computes the angle from vTargetRotation, vSpray and vSpeed, derives XVelo and YVelo, clears the flag, and then applies the negated velocity. The summary comment already calls it "True until the flight direction has been computed", so the name is the only thing that is misleading. I'll call it `directionPending`. That keeps the true-means-not-yet-done sense, so none of the three sites needs its condition flipped. An inverted name such as "directionComputed" would force me to negate each use and risk a logic slip.

The field is private, so the rename probably stays inside this class, though I'll still search for stray references. The matching cleanup in the door entity, where SpiteObject becomes SpriteObject, is the same kind of naming fix. Behaviour must not change. A test should confirm that the velocity is set once on the first activity and does not change after vSpray or vSpeed are modified later.